The cooking tests cover recipe and egg selection, the roulette and failure paths, but nothing checks three things players hit every day: the cookware on the home screen counting down and then showing a finish icon, the back key leaving the kitchen by zooming out, and the first-time cooking tutorial moving step by step with the cooking states. The kitchen test fixture also starts from a state the real home never has. I want tests for these three flows, on a fixture that starts the way the real home does, so that regressions show up.

The Kitchen fixture builds the cooking UI in a test world. It sets the tutorial flag when `tutorialDone` is true and registers prefabs through `Prefab`. Two details do not match the real home. First, no recipe is unlocked at startup. The home's initialize state probably unlocks recipe 1, so I add `GDUtillity.CheckUnlockRecipe(1)` to the fixture setup with a comment. This matters most for the tutorial run, where the recipe list has to hold the starting recipe. Second, the "during" cooking node is built active. In the game it stays hidden until cooking actually starts, so I deactivate it once its children exist. A test should not see the in-progress widgets before any cooking has begun.

For the home-screen cookware I do not need the whole home scene. `CookItemCheck` works on a small item hierarchy: a Button with a UISprite and a Balloon, a CookingTime label, and a CreateFinishIcon. I build that by hand, start cooking with recipe 1, call `Init` and tick the engine. The test then pins down the chopping-board sprite name `CookWare_Manaita_G01`, a label that starts with "00:0" (short cooking time), and a finish icon that is still hidden. Next I move `finishProcessingTime` to `UserServer.GetNowDataTime()` and tick again. That should show the finish icon and hide the countdown label. Setting the finish time directly is better than waiting on the clock, because it keeps the test deterministic.

The back key test needs a `HomeMoveController` placed next to the cooking UI. I give it its main-UI and cooking-UI references and a UIPanel on the cooking UI, and set it as the cooking state's `homeZoomController` through `World.SetField`. A simpler route would be to call the close path directly. I use `HomeStateCooking.Back()` because that is what the kitchen registers for the back key, so the test covers the real entry point. After the back key I expect no popup and the zoom controller in `ZOOM_OUT`. Then I call `ZoomOut_Finish` myself, the way the controller does when its animation ends. That should hide the footer and disable the chop-board Animator, so the kitchen stops animating after it is left.

The tutorial test needs the fixture to register tutorial scene prefabs from outside the class, so `Prefab` becomes public. The test also reads which egg a button offers, so `Egg` becomes public too. I register the select-recipe, select-gudetama and cook-start scenes with their `TSceneBase` subclasses, each marked `isTutorialMode` with a GuideArrow child. The wait scene gets a SceneRoot and a GuideArrow child but no `TSceneBase` subclass. It has no script in the project, so it stays a placeholder. The tutorial stops there and its flag stays unset, which is why the test asserts that `IsTutorial()` is still true at the end.

The steps to pin down, in order. After entering the kitchen, the recipe scene reaches `COOKING_SELECT_RECIPE2`. Tapping a recipe brings up the gudetama scene, which offers exactly one egg, id 9. That scene reaches `COOKING_SELECT_GUDETAMA2`. Tapping the egg reaches the cook-start scene at `COOKING_COOKSTART2`. Confirming `PopupCookingStart` hands over to the wait scene, with the state now `COOKING_GUDETAMA`. I poll with `Until` and read `currScene` through reflection, because the scenes move forward over several frames.

One thing to watch: the `LastOrDefault` lookup for the current scene returns null once the last typed scene destroys itself. The final wait checks for that null together with the placeholder object existing, so the test does not stop on a gap between scenes.